While an install is running, the installer window still responds to clicks. Pressing Install again starts a second, overlapping install, and pressing Exit closes the form partway through. Both buttons should have no effect until the running install finishes.

At present btnInstall_Click calls InstallProgram directly, and btnExit_Click calls Close unconditionally. InstallProgram probably waits on the application manager, and that wait pumps the message queue. So while it waits, button clicks are delivered and handled. A second Install click re-enters InstallProgram, and an Exit click closes the form with the install still underway. I want a simple re-entrancy guard: a private bool that is set while an install runs. Exit checks it before calling Close, and Install returns early when it is set. I considered disabling the buttons, but the pumped wait may still deliver clicks already queued, so a flag checked on the UI thread is more reliable.

The flag has to be cleared in a finally block so that an exception inside InstallProgram does not leave both buttons dead for good. The form's close box and other paths to closing are not covered by this and probably need their own look. A test should show that clicking Install or Exit during a pumped wait does nothing, and that both work again once the install finishes or throws.